The delivery truck's Unload spot can be triggered only by interacting with it directly. A player looking at it gets no "Interact: Unload" prompt and no highlight, unlike the other interactables in the scene. Unloading should work like everything else: the player walks up, looks at the truck's unload point, sees the prompt and the truck highlighted, and presses Interact. The scripted delivery test should check exactly that path.

Today the Unload child gets an InteractableEvent with an "Unload" interaction and nothing else. Nothing tells the look/prompt system that it is hoverable, so the player has no way to reach it except by a direct interact call. TruckBody already builds a MaterialEffect on the truck's renderer, and hands it back through an out parameter. The plan is to add a Hoverable on the Unload object. Its m_MaterialEffect is set to that effect, and its _interactable list holds the unloading event. Looking at the spot then shows the prompt and lights up the truck. TruckBody also creates its own throwaway MaterialEffectInfo, a Standard-shader material called "Highlight". Rather than keep that per-truck copy, I point _defaultEffect at the shared Highlight that probably also serves the other hoverables. Because that is an instance member, TruckBody can no longer be static. Its doc comment should say what the highlight is now for.

The test will stand the player at the warehouse shelf, look at DeliveryTruck(Clone)/Unload, and expect "Interact: Unload" from the prompt. After pressing Interact, the storage should read 15/100 kg with one pallet. From the shelf, the look may also have to pass the warehouse doors. So I move the warehouse to z −46 and its doors to local z 12. The doors then sit at −34, the same as before. Whether that actually clears the sight line to the truck at −40 still needs checking in play.